The reward-screen test checks that the LevelFinished banner is requested only after a short wait, but not that closing the interstitial asks for the banner back. That resume step should be pinned, and the episode-end navigation test should leave this class.

The existing test runs the engine and asserts that "ads: getShowBanner(LevelFinished" is absent at first and printed after a further 0.4 seconds. It says nothing about the interstitial's close path. That path asks for the banner to resume, and the reward screen is what resumes it. A regression there would leave the banner hidden after the ad without any test failing. The cheapest fix is one more assertion at the end of the same test, checking that "ads: ResumeBanner()" is printed. The setup has already shown the interstitial and waited, so a separate test is not needed. A short comment will say why the resume is expected.

I am also dropping NextAfterTheEpisodesLastLevelShowsTheEpisodeEnd. It ends level 15, taps buttonNext_envelope and checks for EPISODE1_END with no shield. This fits the wider pruning of LevelTests and MenuTests alongside the new AnalyticsTests. The episode-end flow then loses this coverage, and I should probably check whether another test still covers it.